The UI dump loop is harder to read than it needs to be. It keeps a second name for the element path that is only a copy of it, and nothing explains why card buttons are printed with their numbers stripped while everything else keeps them. Tidy this and document the card rule. The printed output must stay exactly the same.

For every visible transform from All(), the loop prints a line for each Text, InputField, Button and SpriteRenderer it finds. It does this with two strings. The first, plain, is just a copy of path. The second, bare, strips the '#' suffix from each path segment. Only a button on an object named "Card" uses bare. Having plain beside path makes a reader look for a difference that isn't there. The card special case also looks arbitrary until you know the intent: face-down cards are all alike, so their numbers are noise in the dump.

I'll drop plain and use path directly in the text, input, button and sprite lines. I'll keep bare as it is and put the card rationale in a comment above it. I'm not moving the card logic into a helper, because it is a one-line decision used in a single spot. Nothing else needs to change. A test should check that the dump output is byte-for-byte unchanged: non-card elements keep their '#' segments, and card buttons still print the stripped path with the "[button]" or "[button, off]" suffix.